The battle object is missing much of what the rest of the client expects from it. Server messages go unhandled: a battle being stopped, restarted or hit by a server error, the speed-up being turned down, characters changing cells or walking a path, a character's HP update, a reconnect mid-battle, the horde-battle party summary, and a friend's helper leaving. Battle UI also has no way to toggle indicators, skill range, HP bars, boss music, camera shake or framing, or to ask for and request a friend's captain. The battle should react correctly to all of these so fights, reconnects and result screens behave properly.

Today the battle object handles turn info, skill use, closing and auto mode, but little else. Its Stop-related server messages, position changes, movement, HP updates and reconnect data have nowhere to land, and the UI and animation code have no hooks for indicators, HP bars, queued hit text, camera shake or the boss track. The message classes these depend on are being given their fields elsewhere: the position change gets i16BUID and i8GridPos, the reconnect soldier info gets i16BUID and i8TurnState, the char info gets HP and max HP, the horde (babel tower) ack gets a list of character entries, and captain list and assist requests get their person IDs. So the battle side needs matching entry points.

I keep each handler thin. A server error arrives only as a named client order, so I match on "GS_BATTLE_SERVER_ERROR_NFY" and set a public Stop flag; the explicit stop message sets it too, and the restart message clears it. The slow ack turns IsGameSpedUp off and puts GameSpeed back to DefaultGameSpeed. Position changes go through the grid manager's SetChar per entry. For a walked path I place the root object at the last point of the character's MovePath rather than animating, since the path is filled by another step and the final position is what matters here. HP updates set max HP before HP so the current value is never checked against a stale maximum.

Reconnect comes in two parts: the squad list, which I route through the existing soldier-list handler so there is one way of building soldiers, and per-soldier turn states. A soldier whose state equals eTURN_STATE_WAIT is marked as having acted. That flag is currently called ActionComplete; I rename it to HasActed everywhere here (turn start, skill use, next-selectable search), and the character class has to change in step, so other users of the old name need a look. I also drop the turn count field and its accessor, which the turn info handler fills but which I am not wiring anything to; other callers of TurnCount still need checking. The checkpoint item list becomes a list of item/count pairs instead of a dictionary, which keeps order and does not depend on how GAME.ITEM compares as a key.

The horde party summary is converted into a plain array of display records, turning the char-array name into a string; an empty list yields an empty array, matching the field's empty default. Removing a friend's helper takes it off the grid before deleting it so the grid holds no dangling reference. Puppet skills just flag the target character. Camera helpers delegate to the battle camera, and creating a battle attaches the camera controller to the main camera only if there is a main camera and it lacks one, so repeated battles do not stack components.

Edge cases: every lookup by BUID can miss, so each handler ignores unknown characters; an empty or missing MovePath is skipped; HP bars are shown only for living characters. Indicators are shown only while an order is pending, and skill range stores zero when hidden. Public fields for map audio, pre-turn damage over time and the soldier change count are added for callers elsewhere.

Tests should pin down that a server-error order and the stop message set Stop and restart clears it; that the slow ack restores the default speed; that a position change moves the right character; that reconnect marks only waiting soldiers as acted; that the horde info copies level, name, damage and kills per entry; and that the captain requests carry the given person IDs.